In UberEpicBullet, both places that loop over the cached cameras first copy the field into a throwaway local array and then iterate that local. This extra step adds clutter and makes the loops harder to read. The loops should read simply, with no change in behaviour.

UberEpicBullet has two loops over cameras. One runs during setup, just after GetComponentsInChildren fills the field, and sets fieldOfView and destroys CameraZoomController. The other runs in the per-frame update. Each loop first stores the field in a local named array and then runs foreach over that local. The local does nothing: the field is a reference to the same array, and foreach over an array already evaluates the collection once before it starts. Iterating the field directly gives the same behaviour. This belongs to a wider tidy-up that strips similar pointless temporaries elsewhere, such as a constant index local and a redundant comparison with true.

One edge case would matter. If something reassigned cameras partway through a loop, the local copy and the field could differ. The loop bodies only change settings on individual cameras and do not reassign the field, so that does not happen. The foreach has the same null behaviour either way, so there is nothing further to check. No other code depends on the local. Tests only need to confirm that every child camera still gets a field of view of 15 and that the update loop still reaches each camera.